In the zone grouping view, selecting all zone players or clearing the selection leaves the proposed groups stale, because they no longer match the current selection. Selecting the original zone group can also fail when no grouping zone player list exists yet. Bulk selection changes should keep the proposals in sync and should not break.

The bulk select-all and deselect-all paths set bulkSelectionChange to true and flip IsInGroup on every player. Then they assign SelectedZonePlayerCount directly. The existing comment says this is done on purpose to skip the per-item proposal recompute. As a result, nothing recomputes the proposals after the bulk change, so they still reflect the earlier selection. I don't want to drop the bulk flag, because that would bring back a recompute for every item. I'll keep the flag and call updateProposedGroups once, after clearing it and before setting the count, in both paths. I'll also update the comment. Whether setting the count triggers its own recompute still needs a check, so I don't end up computing the proposals twice.

SelectOriginalZoneGroup can run before groupingZonePlayerViewModels is populated. I'll return early when it is null. Tests should cover three things: after select-all and after deselect-all, the proposed groups match the new selection; proposals are recomputed once rather than once per item; and calling SelectOriginalZoneGroup with a null player list doesn't throw.